The map view models each wrap the shared waypoint undo history in a different way. Some use UndoHistoryManager, one uses UndoRedoViewModel, and the sidescan and track views use UndoStack. Each has its own method names for undo, redo, checking availability and building menu items. Undo and redo should work the same way in every view, through one wrapper with one set of calls, so the edit menus and commands behave consistently.

In this view model, the constructor builds an UndoHistoryManager from WaypointManager.CreateUndoContext(), and the context menu gets its entries from GetMenuItems(). Its siblings do the same job through other factories: GetUndoAction(), an unclearly named ktu(), and a direct wrap of WaypointManager.GlobalUndoManager. Their method names differ as well, including IsUndo/IsRedo, odd ones like jis/jio, and CheckToAddRemainingToContext. The comment here says edits in every layer should undo through one stack, but every view reaches the global history by its own route. I will standardise on a single UndoRedoManager built around WaypointManager.GlobalUndoManager, with CanUndo, CanRedo, Undo, Redo, Execute and CreateMenuItems. I prefer this to keeping several adapters, which only spreads the naming drift further.

In this file, that means changing the UndoManager property type, its construction and the menu-building call. The other view models need the same edits. Stacks that are not shared, such as the sidescan and track ones, can pass null, so the manager must accept that. CanUndo and CanRedo become methods on the global manager too. A test should check that an edit made in one view can be undone from another view's menu.